In the booking countdown converter, the incoming value is stored in a local called arrivoAlCapolinea ("arrival at the terminus"). It is actually the current date/time being checked against the booking window, while the real arrival deadline is a separate variable. The misleading name makes the validity checks hard to follow, so it should be renamed to reflect what it holds, with no change in behaviour.

The converter casts value to a DateTime named arrivoAlCapolinea. It then builds dataArrivoBus from DataFineVal plus the time of day of OraArrivo. Next it compares the value's Date with DataInizioVal to report "Prenotazione non ancora valida". It reports "Prenotazione scaduta" once the value passes dataArrivoBus, and otherwise formats the remaining difference. So the value is the moment being evaluated, and dataArrivoBus is the arrival. Calling the value "arrival at the terminus" reads as if the code compares two arrivals. I'm renaming it to dataOra, a plain date-time, which is the same style of cleanup I'm doing for the vague navigation counter and the one-letter animation variables elsewhere.

This is a pure rename. Every use has to change together: the cast, the DataInizioVal comparison, the expiry check and the diff subtraction. Comparisons, strings and the 24-hour formatting branch stay exactly as they are. Existing tests of the not-yet-valid, expired and remaining-time outputs should pass unchanged. A useful test pins a value exactly equal to dataArrivoBus, which must still count as not expired because the check is strictly greater.